After signing in again with a remembered account and no device set up, the app shows the setup overview screen. That screen has no strongly typed access to its own texts in the login task's resources. This covers the welcome, enhance, intro, "remote recognized" and step-count texts, the per-step descriptions with their free-level and 350-model variants, the manual and user-manual links, and the Step 2 learn-more link text. The overview should show these localized texts from the login resources, resolved in the current resource culture like the other login strings, so every language gets the right wording.

The resources class for the login task already exposes a set of static, get-only string properties such as Step5SpriteText. Each one returns ResourceManager.GetString for its key under _resourceCulture. Code that shows login strings goes through these accessors, so the lookup culture is handled in one place. The setup overview control has no such accessors for its texts. Its welcome, intro and step wording has no typed route from this resource set into the screen.

I plan to follow the existing pattern exactly and add one property per string, each with the same ResourceManager.GetString call and the same _resourceCulture. The control could call ResourceManager.GetString with literal keys itself. But that would scatter magic strings through the UI and sidestep the one place where culture is applied. It would also break the convention the rest of this class sets. Typed properties let the control's markup or code-behind bind to a member name, and a renamed key then shows up as a broken reference rather than a silent blank.

The keys carry the full Tasks_Account_Login_SetupOverviewUserControl_ prefix, and their suffixes are not uniform. The five headline texts end in _String. The steps are bare Step1 through Step5, with _FreeLevels variants for steps 1 to 4 and For350 variants for steps 4 and 5. Then come Manual, UserManual, ManualLink and Step2LearnMorePopupLinkText. I will give each property the same name as its key, so the two can't drift apart. These names must match the entries in the resource file character for character. GetString returns null for a missing key, and the screen would then show an empty label with no error.

The variants are there because the overview differs by situation. The free-levels wording presumably applies to some account level, and the For350 wording to a particular remote model. Choosing between them is the control's job, not this class's; here I only make every variant reachable. ManualLink is probably a link target. Keeping it in resources rather than in the control lets each culture point to its own manual, and I have to make sure the resource file holds that value.

Other pieces have to move with this. The resource file needs entries for all these keys, and any localized satellite resource files probably need them too, or those cultures fall back to the neutral text. The setup overview control has to bind its named text elements (WelcomeText, EnhanceText, IntroText, MartiniRemoteRecognizedText, StepsCountText and the rest) to these properties. I still need to check how that control currently fills those elements and whether it uses this resource class or another one.

The UI test in the web tests project should pin down the sign-in-again flow. It waits up to 30 seconds for SetupOverviewView. For each of the five headline elements it asserts that screen.Text returns the matching full key name ending in _String. In that test environment the displayed text is evidently the key itself, which proves the text came from the overview control's resources rather than being hard-coded. Only then should the test click PART_Next and expect ModelSearchView. Step and link texts could get similar checks later, but those five cover the first thing the user sees.